The document links on this page (contract, refund information, user agreement, company details, privacy policy) don't open anything when tapped in the mobile app. The same happens with lesson videos, manual chapters, the "about us" link and the WhatsApp contact elsewhere in the app. Tapping any of them should open the address in the device's browser or viewer, because users need these documents and videos.

Every one of these click handlers passes a fixed address string to Process.Start. That is a desktop way of launching a URL. Inside the mobile app it probably either throws or does nothing, so the user sees no result. I want to replace it with the cross-platform call that hands a URI to the device, Device.OpenUri, wrapping each literal in a new Uri. I prefer this synchronous call over an async launcher because the handlers can stay plain void methods. In the lesson and chapter handlers, LessonIsViewed and ChangeButtonCollorDB then still run right after the open call, in the same order as now. Progress is still recorded only if opening does not throw. The WhatsApp handler keeps its try/catch.

All the addresses are fixed, well-formed literals, so constructing the Uri should not fail. For the .docx links (the contract and company details), the result probably depends on what the device has installed to view them. The comment on the first handler names Process.Start and needs to name the new call. The same swap is needed in every page that launches a URL. In each file I still need to check that the Xamarin.Forms namespace is imported and whether System.Diagnostics becomes unused. A test or manual check should confirm that each button opens its exact address and that lesson progress is still marked after a successful open.